Chapter 5 hazards have no end-to-end coverage. Nothing checks that the acid drops on stage 81 actually fall from above the tower and dissolve its blocks. Nothing checks that world three's fireflies on stage 86 carry off an ordinary block while leaving the needed roof pieces alone. I want play-level tests for both behaviours, each reached through the chapter switch menu the way a player with a saved game would get there, so that regressions in these hazards are caught.

HazardTests already drives scenes through a Host with Play scripts and checks positions after waits. It has no way to land in chapter 5. I'll add a helper to the WorldTest base. It sets WorldDataHandler.worldDataHandler.reachedChapter to 5, opens the switch-chapter menu, clicks Chapter 5, and dismisses the danger menu if it appears. Going through the real menu exercises the same path a player takes, which is better than jumping straight to a stage. For the acid test I'll assert that currentStage is 81 and that the danger display names Acid Drop. I'll build one StandardBlock, and half a second into play I'll expect some AcidDrop above it. After a further 3.5 seconds the block must be destroyed, so it compares equal to null under Unity's overloaded equality.

For fireflies I'll start world three, enter chapter 5, advance to stage 86 and confirm the Firefly danger display. I'll snapshot the "Active Building Block" objects when play starts. After a second, fireflies exist. Three seconds later, exactly one item in the snapshot must be destroyed or Standard-named, and that item must be destroyed. Every survivor must have "Needed" in its name. This pins down that one regular block is taken and no needed roof is.